In the Open World / MMO map screen there is no way to take on a mission. Players can pick a location and warp there, but the missions tied to each location are not listed, so a team cannot start one. The map should list each mission with its name, location and description, and let the captain accept it. If the team is already at that location, the mission should start right away. Otherwise the ship should head there and the mission should start on arrival. Missions that need an upgraded account should show as unavailable in the free game, and the team's current mission should show as active.

Today the map panel in ctgOptions draws a header and then, when hasCapture is set, the per-team capture lists. Nothing reads the `missions` collection, even though it holds ctgMission entries with key, name, location, description and requiresUpgrade. Players have no way to act on them. The team's current mission is already stored as an info string that ctgMissionData parses into missionKey, missionGUID, missionCoords and missionStatus. Accepting a mission should produce that same string and not a new format.

I'll render each mission in a horizontal row, with its name and location on one line and the description below it in a small font. Each row ends in one of three buttons. If the mission requires an upgrade and isRanked is false, the row shows a greyed "N/A". If its key matches the key parsed from teamMission, it shows a greyed "Active". Otherwise it shows a green "Accept". The Accept control gets the name "btnMission_" plus the key so tests can press it. To accept, I'll build "key,newGuid,name,location," and store it with ctgNet.SetTeamMissionInfo. The fresh GUID matters because mission AI is tagged with it, and a repeat of the same mission shouldn't inherit AI from an earlier run. If the mission's location matches CoordsName(currentCoords), I call ctgNet.MissionStartup at once. Otherwise I send the ship there with SendCoords and don't start the mission yet.

The deferred case needs a hook on arrival. In ctgGamePlay, after the captain spawns the local ship, I'll check the stored mission info. If it is non-empty, its status isn't "started", and its coords match the current location, I start the mission there. The status check prevents a second startup when the ship re-enters a location where the mission is already running. The scenario info div should also be refreshed from the game type, so "Current Mission:" shows up.

Tests should pin down the following. Haven Scouts at A0 starts immediately, gets status "started", spawns two AI tagged with its GUID, and the row then shows "Active". Killing those AI clears the mission and shows "Mission Successful". Relay Watch shows N/A. Drift Sweep sets nextDesiredLocation to 1,0 with an empty status, starts on warp, and losing the ship fails it.